The weapon zoom engine calls three methods on each weapon's linked component through names like __n6d11f9391d3e4bee8362d4e0. From the call site alone nobody can tell which one reports whether zoom is allowed, which gives the zoom field of view, and which pushes the zoomed state. That makes the zoom code hard to read and risky to change. Those members should carry descriptive names so the engine's intent is clear wherever it uses them.

In WeaponZoomEngine, when the selected item matches, and again in the item-switch path that uses nodesByItem, the code reads a boolean into canZoom and a float into zoomFieldOfView. Both come from unreadable methods on the node's Link. In the loop over nodesById, it passes IsZoomed() into a third unreadable method. These usages tell me what the methods mean: the first answers whether the weapon can zoom, the second returns its zoom field of view, and the third tells the weapon whether it is currently zoomed. I'm renaming them CanZoom, GetZoomFieldOfView and SetZoomed. I'm not adding comments or wrapper helpers in the engine, because the names themselves should carry the meaning for every caller. The same cleanup is going on elsewhere: TeamNode's Link and Body fields now use IRadarState and IActivationVfxSource in place of short cryptic type names.

Behaviour must not change. The Hold-state check still compares the old num2 with the new zoomFieldOfView and still requires canZoom. The renames have to land on the interface or class that Link's type declares and on every implementer, which I still need to look up. Any other callers of the old names also need updating, or the build breaks. No new logic is introduced, so a clean compile plus the existing zoom behaviour is the check. If tests exist, one worth keeping asserts that switching weapons while holding zoom picks up the new field of view only when it differs.